When a folder of CSV files is converted, a file with only a header line, or a data line with fewer fields than the header, throws and stops conversion of the remaining files in that folder. Such files should convert, keeping the columns that have data. Separately, the database query routine reports success even when its query failed; it should report true only when the query actually completed.

Today the reader takes CSVLine1 as the header and CSVLine2 as the data line. On a one-line file ReadLine returns null, so splitting CSVLine2 later throws, and that aborts the rest of the folder. Even with two lines, the loop runs iTextLength set to titleCharArray.Length and indexes titleData[j], so a short data line throws out of range. I'll have CSVLine2 fall back to an empty string when ReadLine gives null. I'll also bound the loop by the smaller of the header and data field counts, so missing trailing columns are just left out. The other choice would be padding titleData up to the header length. Dropping the missing columns is simpler and stores nothing made up. An empty data line probably splits to a single empty field, so only the first header column would be kept. I still need to check what the code after the loop expects, since it may assume one value for every header column.

In the query routine, bReturn is set to true after both using blocks close. That means it overrides the false the inner catch sets when the query fails. I'll move the assignment to the end of the try body so a failed query stays false. I still need to look at what bReturn starts as and at the outer catch. Tests should cover a header-only file, a short data line, a folder with a bad file followed by a good one, and a failing query returning false.